The helpers that list the signed-in employee's injuries still reach the current employee number through the Security sub-namespace. Shared globals are being moved up to the root AlriDor namespace, so these calls have to follow or the project will not build.

UrazyZamestnance() and UrazZamestnance(int? Ident) both pass AlriDor.Security.Globals.OsCislo as the employee number into the full UrazZamestnance overload. Everything else they pass stays the same: the Ident, the run of nulls and the two trailing true flags. Other code is moving to root-level names in the same effort, such as AlriDor.Globals.OsCisloAktUser and AlriDor.Zakaznik. So the Globals class now probably lives directly in AlriDor, and the old qualified path would no longer resolve.

I could add a using directive and write just Globals.OsCislo. I'd rather write the full AlriDor.Globals.OsCislo. It matches how the rest of this file names things, and it avoids a clash with any other type called Globals. Nothing else in these methods changes.

Two things still need a look. I should search for any remaining Security.Globals references elsewhere in the project. I should also check that OsCislo keeps its type and meaning after the move. A test should show that both helpers still filter by the current user's employee number.